The remote-connections store calls helpers named th, vh, tb, tc and td. Those names say nothing about what the helpers do, so the code is hard to read and review. The file-location, file-name, set-path, save and load helpers should have descriptive names. Behaviour and the on-disk file must stay exactly as they are.

RemoteConnectionsFile builds its file path from StoragePaths.th(platformType, productFamilyId) plus StorageFileNames.vh(). It stores that path through the base class's tb. It writes through tc with the XmlSerializer and symmetric key, and reads back through td, which returns false on failure. These helpers already have clear doc comments in ConnectionStoreBase, StoragePaths and StorageFileNames: get or create the platform/family folder, the connections file name, set the path, write, and try to read. Their opaque names are the only problem. I rename them to GetFolder, RemoteConnections, SetPath, Save and TryLoad. TryLoad fits td because it follows the Try pattern with a bool result and an out parameter.

This is a pure rename, so nothing about the folder layout, the "RemoteConnections.dat" name or the encryption may change. Every caller has to be updated in the same step. That includes the test that deletes the StoragePaths folder in its finally block, and there may be other ConnectionStoreBase subclasses that call these helpers. The existing round-trip test should still pass unchanged, confirming that a saved file loads back with the same key.